Ranged combat is not properly covered, and it may not be working. The combat tests only check that a melee unit walks up to an enemy archer and kills it, and that the castle spawns arrow objects. Nothing checks that an archer stops at its range, keeps its ground and actually hurts its target, or that castle arrows reach and damage an enemy. I want two archers facing each other to stop at range, trade real hits until one dies and leaves a soul, and then the survivor moves on. Castle arrows should visibly wound an approaching warrior.

The current combat test presses Killer, spawns an enemy archer, and polls every 0.2 s. It checks that the gap closes below 1.8 while the killer's x velocity is zero, that a non-empty "Damage text(Clone)" appears, that the archer is gone with the Enemies pref at 0, that there is a single soul, that the killer is hurt, and that the killer moves forward again. That proves the melee path. The castle-upgrade test only asserts that some "Castle arrow(Clone)" exists one second after the upgrade. Neither test shows that a fired arrow ever lands. An arrow can spawn and then fly wide or fall short, and both tests would still pass.

The missile prefabs are built in the scene setup by Missile, which adds a gravity Rigidbody and leaves its mass at the default. The arrow's flight probably depends on that mass. I still need to check how the launcher applies its force. I plan to make mass an explicit Missile parameter: 0.8 for the ally and enemy arrows and bolts, and 0.5 for the castle arrow. Every call site has to pass it. Keeping it a parameter rather than one hard-coded value lets the castle arrow and the unit arrows be tuned apart.

The new combat test pits an Archer against an enemy archer. After a 1 s wait it polls until the ally's x velocity reaches zero, with at most 100 polls of 0.2 s. The gap should then be in the 11–12 range. After 4 more seconds the gap must be exactly the same, so neither side creeps forward while shooting. Both curHealth values must be below 100, and damage text must be present. Damage is rolled between mindmg and maxdmg, so either side may win. The test therefore runs at most 300 polls until one is inactive, picks the survivor as the winner, and checks that Units plus Enemies prefs total 1. It also checks for a single soul and that the winner's x velocity is non-zero after 0.5 s.

For the castle, I fetch the "Enemy warrior(Clone)" before waiting. After 3 s its curHealth must be below 100, which tests real hits rather than the mere existence of arrows. The exact-equality gap check depends on both rigidbodies being fully still, which is the behaviour I want pinned down.